The camera properties widget never enables its mirroring controls, even on cameras that can mirror. Every other feature block is switched on by a probe, but mirroring has no probe, so its allowed flag stays false. The widget should offer X/Y mirroring wherever the connected camera can read its mirror setting. This matters because users currently cannot flip the image from the widget.

Each feature block in the executor is guarded by an Is...Allowed flag on the model. Probe methods such as IsExposureTimeAllowed and IsGammaPresent fill these flags, and a probe that has not run leaves its block skipped. Nothing sets IsMirroringAllowed. GetValuesFromDevice reads GetMirrorAroundAxis for X and Y and folds a null to false, but the allowed flag itself is never written. I could add a separate async probe like the others, but mirroring is cheap to check. A null from the controller already means "not readable". So I'll set IsMirroringAllowed in GetValuesFromDevice, right before the values are read, from whether GetMirrorAroundAxis(ECameraAxis.X) is non-null. I'll check only the X axis and take it to stand for both. I'll also extend the comment about the flags so it says mirroring is filled by GetValuesFromDevice.

Separately, the Unity.Attributes using becomes plain Unity, probably to match the Unity package the project now uses. A test should connect to the simulated camera, set mirror X false and Y true, call GetValuesFromDevice, and assert that the model reports allowed true, X false and Y true.